The buff upgrade panel in PrepareUI crashes or throws whenever a localized buff description ends with its value placeholder. The code then tries to append the character that follows the placeholder, and there is none. The max-level text should show just the number in that case, and keep appending the unit (such as '%') when one is present.

When a buff is not maxed, PrepareUI builds the "maxedTo" label from the last skill's Increase, scaled by 100 when NeedTimes100 is set. It then appends text[text.IndexOf('}') + 1], the single character after the first closing brace of the description format. The comment says the text must have a character after its placeholder. Translations don't always follow that. If '}' is the last character, the index equals text.Length and indexing throws. That aborts the rest of the panel setup, so BuffMaxOKButtons and BuffMaxPrice are never toggled.

I'll compute the index once and append the character only when it is below text.Length, otherwise an empty string. If there is no '}' at all, IndexOf returns -1 and the index becomes 0. The current code then appends the first character. That already happens today and I'm leaving it alone. A test should cover three formats: "{0}%" gives "%", "{0}" gives nothing with no exception, and a format with text after the unit still takes only the one character.